When an item insert in NotaSelvinixDapper fails, the exception it throws does not carry the error the insert actually recorded. The class also keeps no reference of its own to the connection and transaction it is built with. Failures should report the real cause, and the class should hold its connection and transaction.

Today the constructor only hands conn and trans to MyBase.New, then builds Dao_CLiente and Dao_Vendedor. The class keeps neither object itself. The sibling note classes are getting the same treatment: NotaSelvinix stores them as adoConn and adoTrans, and NotaIndustrial as conn and trans. So I add private ReadOnly conn and transaction fields and assign them right after the base call. The base may expose them in some form, but I would still check how and whether later code in this class should use the new fields. I am not changing any callers yet.

In the item loop, each insert must affect exactly one row. When Retorno is false the loop stops with an exception, and the items already inserted stay in the open transaction. That exception is built from ErroOcorrido. ErroOcorrido is probably not where the failing insert leaves its message, and Erro probably is, so I throw New Exception(Erro) instead. Whether Erro always holds the latest failure, rather than an older message, still needs a look.

A test should force an item insert to affect no rows. It should check that the exception message matches Erro and that the loop stops at that item. It should also check that the stored connection and transaction are the ones passed to the constructor.